When a round is paused and resumed more than once, the tournament's total pause time comes out too high. Each round's pauses should count toward that total exactly once. Also, after the tournament is stopped, the estimated finish time stays on screen even though it no longer means anything.

Right now ResumeTournament adds PauseRoundTimer.ElapsedSeconds to PauseTournamentTimer every time play resumes. The round's pause timer keeps counting across all of that round's pauses, so each resume adds the running total again. With two or three pauses in one round, the early pauses get counted several times. I'll remove that Add from ResumeTournament. Resume will then only re-enable RoundTimer, stop PauseTimer and recolour lblPauseElapsed. The round's pause seconds should go into the tournament total once, when the round ends through cmdResetPauseTimer. I still need to check that this path really adds them before resetting. I'll also update the summary comment to say this.

Edge case: a round that ends while paused, or the tournament stopping mid-round. I need to check that those paths still add that round's pause seconds.

In StopTournament I'll hide lblEstFinish and lblEstFinishLabel along with the other controls it resets.

A test should pause and resume one round twice, end it, and check that the tournament total equals that round's pause time.